In BuyGun, the recursive ColorCheck method takes a Color but calls the parameter a_material, which misleads readers into thinking a Material is passed down to GunWall.SetColor. Give it a name that matches what it holds, with behaviour unchanged, as part of a wider naming cleanup.

ColorCheck walks a GameObject and its children. Where an object has a GunWall component, it calls SetColor on it, then recurses into child objects. The second parameter is a Color, yet it is named a_material. Anyone reading the call to SetColor or the recursive call could fairly assume a Material is being passed, and might try to use it as one. The fix is a rename to a_color. That matches the type and the SetColor call, and it follows the a_ prefix convention already used in this file. I am not changing the type to Material or splitting the method, because the logic is fine and only the name is wrong.

The rename is purely local. The parameter is used in the GunWall branch and in the recursive call, and both must change together so the method still compiles. The private signature's types stay the same, so callers passing a Color positionally are unaffected. I'll probably still check for named-argument callers. The same cleanup is tidying vague names like temp, g and a_bool elsewhere. A test only needs to confirm that descendant GunWalls still receive the same colour.